A new set of order-server tests also drives OMSServices. The 011 transporter is a single static instance, so those tests and the existing OMSServiceTests can interfere when they run in parallel or one after another in the same process. Both suites need to run reliably side by side.

OMSServiceTests drives OMSAPI and OMSServices against an RvDaemon, and the test plays the order server. The 011 transporter behind OMSServices is static. As I read the current suite, one test finishes with the connection up and its subscription still open, after asserting the status DTO and GetConnectionStatus. A later test in the same process that uses OMSServices, such as the new OmsServerTests, would probably find that subscription still live.

I'll put both classes in one xUnit collection, "OMS transporter", so they never run concurrently. I'm choosing this over turning off parallelism for the whole assembly because it is narrower. Running one at a time is still not enough on its own. That test also has to call services.unsubscribeFromService() at the end, the same way the new suite's Dispose unsubscribes after logout. I should check the other tests in this class for subscriptions they leave open. The thing to verify is that both suites pass in a single run, in either order.